Info and metadata queries on a file can prepare their load options differently from a real load of the same page. When the two disagree, info can report different dimensions, orientation, sign handling or IFD selection than the image that later loads. One visible case: the signed flag is only ever set on the info path, never cleared, so that path can depend on the library default. The option setup lives in two copies that have drifted apart. Info and load should build identical options for the same page and settings, except that only a load touches progressive passes and page state.

Right now SetupLoad and SetupInfo each build a LOADFILEOPTION on their own. SetupLoad fetches the library defaults with a size argument of 32. It sets PageNumber, sets Passes when m_paintWhileLoad is on, and then runs its own block of flag handling. Its comment says flag 16 is set or cleared explicitly so the result does not depend on the library default. It finishes with the IFD override when m_loadIFD is at least 8. SetupInfo repeats the same job in its own way. It passes LOADFILEOPTION_Size to L_GetDefaultLoadFileOption. It toggles ELO_ROTATED both ways but only ever ORs in ELO_SIGNED, so on the info path the sign bit falls through to whatever the default holds. It also calls the Set methods on the PCD, WMF, PDF, J2K and rasterize options, installs the load-info callback and sets m_useLoadInfo. Keeping two hand-written copies is what lets these differences creep in.

I want a single source of truth. The load-specific part is small: m_paintWhileLoad, Passes, m_pageStarted and the GC.KeepAlive. Everything else is the same preparation both paths need. So I will make SetupInfo hold SetupLoad's version of that preparation: the defaults with 32, the page number, the explicit flag handling and the IFD block. SetupLoad will then call SetupInfo first and add only its extras afterwards. I am dropping SetupInfo's divergent copy rather than fixing it, because syncing two copies just invites the same drift again. Passes moves to after the shared call, which is fine because the shared code overrides only page, perspective, sign and IFD, never passes. I will update the comment to say that.

Whatever follows the IFD block in the current SetupInfo stays in place, and it now also runs for every load. I still need to check it is correct on that path. I also need to confirm that the shared block handles the load-info callback and m_useLoadInfo the way the old info path did. SetupLoad already has a loadInfo value to pass through.

Tests should show that, for the same settings and page, the info path and the load path produce the same Flags, PageNumber and IFD. Cases to cover: m_loadSigned switched on and then off, view perspective on and off, and m_loadIFD just below and at 8. Passes should be set only for a paint-while-load load and never for an info call.